The version-specific message types in the StanForD 2010 schema library (HarvestedProductionType, ObjectInstructionType, ProductInstructionType, the V4p0 StanForD2010EnvelopeType and others) route their transforming Deserialize and DeserializeFromString overloads through a shared MessageDocumentType helper by its bare name. Inside the versioned namespaces such as V4p1 and V4p0, that bare name can resolve to a different type, so the transforming path breaks or binds to the wrong thing. Every versioned type should always use the shared StanForD2010 helper, so that deserializing with doTransform enabled keeps working in every schema version.

Today each versioned message type, HarvestedProductionType in V4p1 among them, exposes five static entry points: Deserialize from a path, a byte array, a Stream or an XmlElement, plus DeserializeFromString. Each is a conditional. With doTransform true, it calls MessageDocumentType.Deserialize<T> or DeserializeFromString<T>, passing the version and the type's own DeserializeAndTransformFunction. Otherwise it falls back to BaseSerializer<T>. The helper is written as a bare MessageDocumentType, with no namespace.

That bare name is the weak point. The code sits in EvdaNix.Schema.StanForD.StanForD2010.V4p1, or in V4p0 for the envelope. C# looks up a simple name in the innermost namespace first and only then in the enclosing ones. The generic helper with the transform-function parameter probably lives in EvdaNix.Schema.StanForD.StanForD2010. The schema for a version probably also defines its own MessageDocumentType in the versioned namespace. If so, that type shadows the shared helper, and these calls either fail to compile or bind to a type without the expected generic static overloads. Resolution by lookup order is fragile either way, so the intent should be written out explicitly.

I plan to qualify every such call as StanForD2010.MessageDocumentType. Because we are already inside EvdaNix.Schema.StanForD, the partial qualifier resolves to the shared helper without spelling out the full namespace, and it stays short enough for these one-line expression-bodied members. I considered two alternatives. A using alias per file would add an extra declaration to each generated-style file. Renaming one of the two types would ripple into the public API and the schema-derived classes. Qualifying the call site leaves everything else as it is. The BaseSerializer<T> branch and the DeserializeAndTransformFunction signatures need no change.

The same pattern is repeated in many places. ObjectInstructionType, ProductInstructionType and the V4p0 StanForD2010EnvelopeType all need the same edit, and so does every other versioned type that uses the transform path, across all versions. I need to search the project for every unqualified MessageDocumentType.Deserialize and MessageDocumentType.DeserializeFromString inside a versioned namespace and treat them all the same way, so that no version is left resolving differently. I also need to check that no versioned namespace contains a nested StanForD2010 namespace or type, which would break the partial qualifier.

For tests, I would deserialize a sample file through each overload, with doTransform at its default of true, for at least one V4p1 message type and the V4p0 envelope. Each test should assert that the result is the expected concrete type and that a version-transformed document comes back populated. A matching case with doTransform false should confirm that the BaseSerializer path is unaffected.